The headless UI tests run on a bare test application that loads only the Fluent theme. Windows tested there lack the program's own styles and resources. That blocks realistic tests of the main window and the login window. The tests should start the real app, so views render as they do when shipped.

Today AvaloniaTestApp is its own Application subclass. Its Initialize only adds a FluentTheme, and BuildAvaloniaApp configures that class on the headless platform. Anything the real App declares, such as styles, resources or theme setup, is missing under test. Views like MainWindow or LoginWindow that look up those resources would probably fail or behave differently from production. I could copy the App's resources into the test app, but that copy would drift. It is simpler to point AppBuilder.Configure at ThaiGameTranslator.Mac.App itself.

The class no longer needs to be an Application, so I'll make it a static holder for BuildAvaloniaApp. The assembly attribute keeps referencing it. The FluentTheme using goes away. I still need to check that App's initialization doesn't assume a desktop lifetime or open windows under headless. The new window tests should pin this down: mode switching in the main window and login sign-in both have to work with the real App loaded.